Tidy up the registry undo/redo helpers and the end-byte check in the nested reader. The four helpers that build UndoRedoInfo objects for registry add, rename, remove and multi-file steps each store the new object in a throwaway local and then return it. The end-byte check also casts a literal that needs no cast. This is noise that makes the small factories harder to scan. The wanted result is a leaner version with identical behaviour: the same objects, the same arguments, the same TypeOfChange values.

AddRegistryUndoRedo, RenameRegistryUndoRedo, RemoveRegistryUndoRedo and MultiFileUndoRedo all follow one pattern. Each builds an UndoRedoInfo with group 1, subsection 2, this, and ParentProject.RegistryTV, plus either the RegChange arguments or the urInfos list. Each sets TypeOfChange through an object initializer, assigns the result to a local ur, and returns it on the next statement. The local serves no purpose. I can return the new expression directly and keep every constructor argument and initializer value as it is. That includes MultiFileUndoRedo, which uses NodeTypeOfChange.Rename. That value looks odd for a multi-file step, but changing it would alter undo behaviour and is outside a cleanup, so I leave it.

In the nested reader, ReachedEndByte is called with (byte)0x8F. The literal is a constant that fits in a byte, so the compiler can convert it implicitly to a byte parameter. I still need to check that ReachedEndByte really takes a byte and has no overload that takes an int. If an int overload exists, dropping the cast would change which method is called. If the only parameter is byte, the call binds to the same method with the same value, and the comment about each nesting level consuming its own 0x8F stays true.

No other files need to change, since no signatures move. A test should pin down that each helper still returns an UndoRedoInfo with the expected TypeOfChange and the expected current and previous payloads. It should also check that reading nested registry data still stops at the 0x8F end byte and lets the parent resume with its remaining fields.